Config load and save failures in the IP logger do not reach the shared console error reporting. Inside the loggers namespace, the `Errors` calls bind to the wrong class. I want these failures to print a clear console error that names the config file and the exception message.

The catch blocks around loading and saving the IP logger config call `Errors.ErrorConsoleLoadingData` and `Errors.ErrorConsoleSavingData` without qualification. Because the code lives in `Eco.Welbeto.Loggers`, name lookup finds `Eco.Welbeto.Loggers.Errors` before `Eco.Welbeto.Errors`. One declaration of that local class says it has no members beyond an empty constructor and that error reporting goes to `Eco.Welbeto.Errors`. So these calls probably do not bind to the helpers I mean.

I could rename the local class or add an alias. Fully qualifying each call to `Eco.Welbeto.Errors` is the smallest change, and it does not depend on what the local class holds. The load paths still return null or simply continue after reporting, and saving is unchanged. The same qualification has to go into the other loggers files that call `ErrorConsole`. A test should feed an unreadable config and check that the console shows the "Unable to load data from {0}." line with the file name and exception message, and that the loader returns null.